The family member row and the delete-friend row each keep a private `name` field that hides the component's inherited `name`. The build warns about this, and readers can confuse it with the GameObject name. The member and friend names should use distinct, clear fields.

In `FamilyObj`, `init` copies `obj.name` into a field called `name`. The clicks for handing over the leader role and for kicking a member put that field into their confirmation text. Because this is a MonoBehaviour, the field hides the inherited `name` property. That probably triggers the compiler's hiding warning, and a reader of `ClickOnTiChu` could easily take it for the object's own name. `DelFriendObj` has the same pattern: `ClickOnDel` and `ClickOnBeiZhu` read a private `name`.

The fix is a rename, not adding `new` to the declaration. Keeping the hidden member would leave the ambiguity in place. I use `memberName` in `FamilyObj` and `friendName` in `DelFriendObj`, and update every read and write in each file. The prompt strings and the values passed to `showBeiZhuTips` keep the same content. A check should confirm that both confirmation dialogs still show the player's name from `obj.name`, not the GameObject's name.